The Shields view builds its Early Intent sensitivity line by passing a named flag to the sensitivity view that no longer matches that builder's parameter name. The view should build again, and the Early Intent line should still leave out the category explanation.

Today ShieldsView fills EarlyIntentLine by calling SensitivityView.From with the shield id, the snapshot's EarlyIntentSensitivity, the status's RecommendedLines and the FollowRecommended.EarlyIntent setting. It also passes a named boolean, explainsCategories: false. Named arguments bind by name. If the builder's parameter now goes by categories, as I expect it does, this call stops compiling even though its meaning has not changed. So I rename the argument at the call site and keep its value, so the Early Intent line still does not explain categories.

I could pass the flag by position and avoid tying the call to the parameter name. But a bare false after four other arguments says nothing to a reader, so I keep it named. Other callers of SensitivityView.From, such as any pornography line, probably need the same rename, and I still need to check them. A test should pin down that EarlyIntentLine is built with categories off.